Two Chinese comments in the K2400s code are garbled and hard to read. One is on the temporary variable StrLongRecieve in ConnectPort. The other is on the saved output state in the source-switching code. They have wrong characters and should read as intended, so maintainers can follow the code. The behaviour must not change.

In ConnectPort, the comment on StrLongRecieve has a wrong character where "中间变量" (intermediate variable) is meant, so it reads as nonsense. Where the code records BlnOutputStatus into outputonoroff before calling SetSignalSource, the comment ends in two garbled characters where "使能" (enable) belongs. That comment is meant to say it records the source's current output enable state. The first looks like single-character corruption and the second like two-character corruption, probably from an encoding or input slip. The surrounding words still make the intended meaning clear.

I am only correcting those characters. I will not rewrite the comments in English or restructure the code, because the rest of the file keeps Chinese notes and nothing else is wrong. These are comment-only edits, so nothing compiles differently and no test can pin anything down. The only check is that the file still builds and that the file's encoding is kept, so the Chinese text is not mangled again.